Several class-helper and XML methods in ReAptaSelectionTypeUnit are full of explicit casts that add nothing. Examples are the cast of Self to ObjectClassRef before every TObjectHelper call, the cast of null to Component when a TXMLDocument is built, and the round trip through object before the cast to TPostConnection. The casts make the code harder to read and hide the plain intent. The same cleanup is happening across other units. The code should read simply, with casts only where the compiler needs them, and runtime behaviour should stay exactly the same.

Right now the generated class-helper members for TStepConnectionClassType and CaptionStyle all cast Self to ObjectClassRef before handing it to TObjectHelper. These members are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Elsewhere in the unit, the XML save code builds its document with new TXMLDocument((System.ComponentModel.Component)null). The list-walking code reads items from FPostConnections.get_Items(I) through an intermediate (object) cast before it casts to TPostConnection, both in the save loop and in the lookup that compares CurrPostConnection.Post against Post with CompareText.

The casts are noise. The same explicit ObjectClassRef cast is being dropped from the helper members in other units too, such as SentenceHandlerUnit and SentenceMenuBuilderUnit. That suggests the operand types already convert to what TObjectHelper expects, probably through an implicit conversion on the class-reference types, though I still need to check the conversion operators to be sure. The (object) hop before TPostConnection serves no purpose if get_Items returns a reference type, because a direct downcast does the same runtime check.

I keep it a pure simplification. The alternative would be new TObjectHelper overloads that take each class type, but that adds surface area for no gain when an implicit conversion already works. The one spot where I must be careful is overload resolution. If TObjectHelper had several candidates that Self could convert to, removing the cast could change which overload is picked, or make the call ambiguous. I need to confirm that each helper method has a single applicable overload for these argument types.

The TXMLDocument(null) case needs the same check. The cast on null existed to pick a constructor. If TXMLDocument has more than one single-argument constructor that takes a reference type, such as a Component owner and a string file name, a bare null becomes ambiguous and won't compile. So I need to confirm there is only one reference-type single-parameter constructor before I drop the cast. The same applies at both places where the document is created.

For the list items, removing the (object) step is fine as long as the static type from get_Items is a reference type that can be downcast directly. A value-type or generic return would make the intermediate cast meaningful, so I should check the signature. At runtime, a non-TPostConnection item still throws InvalidCastException the same way, and a null item still reaches the following member access and fails there exactly as before.

Tests should pin down that behaviour is unchanged. ClassName, ClassNameIs and InheritsFrom on both helper types should give the same answers as before. Saving post connections to XML should produce the same document, with whitespace preserved under poPreserveWhiteSpace. Finding a post connection by name should stay case-insensitive and still return the matching entry. Mostly, the build itself is the real test: it should compile with no ambiguity errors once the casts are gone.